Several public properties on the move-money transfer model can be set but not read. This covers the from and to accounts, frequency, scheduled date, number of transfers, title, edit process type, confirmation number and selected contribution year. The same problem shows up on other models and view models across the app, mostly their Title and ConfirmationNumber properties. Anything that binds to these properties or reads them back, such as confirmation screens or later steps in the flow, cannot get the values. These properties need to be readable again while still being settable as they are today.

Right now each of these properties in the transfer model is declared with only a setter that writes to a private backing field, for example TransferFrom writing transferFrom and Title writing this.title. Nothing outside the class can read the values back through the property. A XAML binding or a later view model that wants the chosen source account, the frequency or the confirmation number has nothing to read. The data is stored but trapped. The same pattern appears in other models and view models: Title, ConfirmationNumber, Documents, DeepLink fields, and a few commands and descriptions.

The fix I want is a plain getter returning the existing backing field, next to the setter that is already there. I'm not turning these into auto-properties, because the fields are probably used directly elsewhere in the class, and some setters do more than assign. In some view models, the setters go through SetProperty or SetValue to raise change notifications, and the SelectedAccount setter in another model builds FromName. Keeping the explicit field means that behaviour stays intact. I'm also only adding getters where a consumer actually needs them. Properties like AmountToPay, ACHLimitAmount, IsEditMode, the nickname properties and IdTo/IdFrom stay setter-only for now. I'd rather not widen the surface blindly, but I should check whether any binding reads those too.

There is one edge case. The doc comments warn that a couple of properties have lowercase names that differ from their fields, and bindings must match those names exactly. I'm leaving those names alone and won't rename anything as part of this. Adding getters on model classes that don't raise notifications won't make the UI update live, but it does make the values readable. A test should set each newly readable property and assert that reading it returns the same value. It should include null for NumOfTrans, and for the view models it should check that reading Title after setting it matches.